In MenuController's textureFromSprite helper, the local variable holding the cropped texture is named newText. That reads like a text or string value, which misleads readers. It should be named to show it is a texture, with behaviour left exactly as it is.

textureFromSprite checks whether the sprite's rect width differs from its texture's width. If it does, the method builds a new Texture2D sized to the sprite rect, copies the pixels from the textureRect region into it, applies the change and returns it. Otherwise it returns sprite.texture directly. The local holding the new texture is called newText, which suggests text rather than a texture. I'm renaming it newTex to match the Texture2D type and the method's own wording.

The variable is local to that one branch, so the rename only touches its declaration and its uses in SetPixels, Apply and return. Nothing outside the method can see it, and the signature and logic stay the same, so callers need no changes. A rename of a local doesn't call for a new test. At most, an existing check that a sprite cut from an atlas still gives back a texture of the rect's size would confirm nothing shifted.